When a new project is created from the start window, entering an unusable name (for example only spaces) and pressing OK should show the "mistaken project name" error and leave the same name dialog open so the user can correct it. Today that behaviour depends on undoing an OK result already set by the button, which is fragile. The dialog should close with OK only for a valid name.

The name dialog's OK button carries DialogResult.OK. So pressing it, or pressing Enter through AcceptButton, commits OK to the form before my Click handler runs. The handler returns early when FormalChecks.CheckProjectName accepts the name. Otherwise it resets DialogResult to None and then shows the error box. Correctness therefore hinges on the button assigning its result before raising Click and on nothing closing the dialog in between. That is an ordering assumption I would rather not lean on.

I will drop DialogResult from the OK button and let the handler decide. On a valid name it sets DialogResult to OK, which closes the modal form. On an invalid name it only shows the error, so the form stays open with its result untouched. Cancel keeps its own DialogResult.Cancel, and AcceptButton still points at ok, so Enter takes the same path. A test should drive the dialog through the start-window flow: type a blank name and accept, expect exactly one err.mistakenProjectName message, and check that the same form instance comes back. Then enter "Villa" and finish the wizard, and the settings tree should still build.